Calls to SwisSQLUtils.getDateFormat, and related helpers such as getKeywords and objectNamesToQuotedIdentifier, pass bare integers like 1 and 10 to pick the target dialect. A reader cannot tell which database each number means. The calls should name the dialect so the intent is clear and mistakes are easier to catch.

In this date function, the literal-detection path calls SwisSQLUtils.getDateFormat(str, 1). When that returns null the input comes back unchanged, and callers spot "not a date literal" by comparing the result with the input. The 1 is a dialect code, but nothing at the call site says so. Elsewhere the same method gets 10 on the TimesTen paths, and getKeywords and objectNamesToQuotedIdentifier take the same kind of code. The translator interface already defines named dialect constants, so I'll use ISQLTranslator.ORACLE here and ISQLTranslator.TIMESTEN where 10 appears. That is better than adding local constants in each file, which could drift apart.

This file needs an alias import for ISQLTranslator. I should confirm that ORACLE equals 1 and TIMESTEN equals 10, so that behaviour doesn't change. A test should check that a quoted 1900 date and a non-date string give the same results as before.